The "New token" action restarts the local JSON-RPC server on the same port. On Linux under Mono, that restart fails if the server has just answered a request, because the port is still held in TIME_WAIT. On Windows it works. The restart should succeed straight away on both platforms, so that the old token is refused and the new token is accepted.

The listener setup sets ExclusiveAddressUse = true on every platform. On Windows this keeps a second listener from taking the bound port. Under Mono on Linux, that flag turns SO_REUSEADDR off. The server closes the connection after each reply, so its side of each served connection sits in TIME_WAIT. A fresh TcpListener.Start on that port then fails, and "New token" breaks after the server has answered anything.

I'd rather not swap in a different port, because users and clients expect the same port. Forcing ReuseAddress through a socket option everywhere would also weaken the Windows guarantee. So I'll keep ExclusiveAddressUse = true when Environment.OSVersion.Platform is Win32NT and skip it on other platforms. Linux already stops a second live listener from binding a port that is in use, so leaving the flag off there loses nothing. I'll add a comment explaining this.

The test should pick a free loopback port and start the server with one token. It should send a raw HTTP request over TcpClient and read until the server closes, so the server's side of that socket is left in TIME_WAIT. Then it restarts immediately with a different token on the same port and checks three things: Start returns null, the old token gets a 401, and the new token gets a 200. A small Send helper that returns the status line keeps those assertions short.